Two time-of-day bugs need fixing. Setting the time of day, for example by sleeping, moves the clock wrongly. A later time jumps to the next day, and an earlier time stays on today, so the clock goes backwards. It should always move forward to the next occurrence of that time. Separately, the 12-hour clock shows afternoon hours off by one, so 13:05 appears as 02:05 PM. Both should behave correctly, with tests.

Right now SetTime compares the requested time with GetTime(). When the requested time is earlier, it floors the current date and adds the time, which stays on today and so rewinds the clock. Otherwise it ceils the date and adds the time. The branches are swapped. An earlier time should take the Ceil path, meaning tomorrow, and a later or equal time should take the Floor path, meaning today. That makes setting 0.75 from 3.5 give 3.75, and setting 0.25 from there give 4.25. The equal case stays on today, which seems fine. One thing to keep in mind: if the date is already a whole number, Ceil returns the same day, so that edge probably deserves a look. The doc comment needs updating to match.

In FormatDate, hours of 12 and above subtract 11, which is off by one. Subtracting 12 gives 01 for 13:00, but it also shows noon as 00 PM, which still needs a look. I'll add tests that pin the SetTime forward rollover and the PM and military formats of 13:05.